The late-payment rate (GecikmeOrani) returned by the rent calculation detail service loses any fractional part stored in the database, so a rate like 2.75 comes back as a whole number. Callers should receive the rate exactly as stored, since it feeds late-fee calculations.

The detail loader fills GecikmeOrani by reading the GECIKMEORANI column through ObjeDonustur.KentInt and then casting to decimal. The property is decimal, but the value passes through an int first, so any fraction is gone before the cast. The existing comment even says the fractional part is not carried over. Neighbouring monetary fields such as TeminatTutari and KesinTeminatTutari already use ObjeDonustur.KentDbDecimal. The fix is to read the rate through that same helper. A rounding adjustment after the int read cannot work, because the fraction is already lost by then. I keep the decimal cast, which is probably redundant but harmless, and I update the comment to match.

KentDbDecimal probably treats nulls the way it does for the teminat fields, but that still needs a look. A test should write a fractional rate, 2.75, into BVKBEYANDETAYKIRA for a fresh declaration. It should then assert that KiraHesapDetay returns exactly 2.75m.